The application is being rebranded from appLorleTec to appUseEasy. The project's root namespace, its settings namespace and its generated Properties.Resources class should all carry the new name. Today the MonitorMasterTempFull form, FormMasterTempFulle_Abas, still declares the appLorleTec namespace. Its designer code also loads toolbar images through global::appLorleTec.Properties.Resources. Once the project moves to the new name, this form will not compile. The form also imports Bluetooth, PDF, TestBench and communication namespaces that the app no longer takes part in. The form should build under the new name, with unchanged behaviour and the same images.

Right now this designer-side part of FormMasterTempFulle_Abas lives in appLorleTec.MonitorMasterTempFull. Its toolbar buttons get their images from global::appLorleTec.Properties.Resources. These are btnEnviarConfig, btnReceberConfig, btnCalculadora, btnCalendario, btnEnviarRegistradores, btnReceberRegistradores, btnRegistradoresOriginais and btnCalculadora1. The using block pulls in appLorleTec.Classes and appLorleTec.Pdf. It also imports InTheHand.Net and several InTheHand.Net.Bluetooth/Sockets namespaces, appLorleTec.Classes.MyBluetooth, the TestBench namespaces, appLorleTec.Classes.ArquivosMonitorMaster and appLorleTec.Comunicacao.

The need comes from the rename of the root namespace to appUseEasy. The generated resource class will then probably sit at appUseEasy.Properties.Resources. Every global:: reference to the old name will stop resolving, so the images have to point at the new name. The form is partial, and its other part also needs to say appUseEasy.MonitorMasterTempFull. If the two parts disagree on the namespace, they stop being one class. Both halves have to move together.

For the images, I'll keep the fully qualified global:: form and change only the root segment. I could shorten them with a using on the Properties namespace. But this is designer-style code that Visual Studio regenerates, and the designer writes global:: paths. Keeping that form avoids churn the next time someone opens the form in the designer. The resource names stay exactly the same: EnviarConfiguracao150x50, ReceberConfiguracao150x50, calculadora2, datetime50x50, EnviarRealocacao150x50, ReceberRealocacao150x50 and EnviarRegistradoresDeFabrica154x50. The resources.ApplyResources calls keyed by control name are not touched.

For the usings, the InTheHand and Bluetooth-related imports go. So do Pdf, TestBench, TestBench.MonitorMaster, ArquivosMonitorMaster and Comunicacao. The same cleanup is happening in the sibling forms, so the app probably no longer references those libraries or folders. Keeping the imports would then break the build. appLorleTec.Classes becomes appUseEasy.Classes. I keep System.Net.Sockets, System.Security.Cryptography, Microsoft.Win32, Microsoft.Win32.SafeHandles and System.Resources. Before dropping each one, I still need to check that no code in this file uses a type from a removed namespace, such as a Bluetooth client or a PDF helper. If one does, the build will show it, and that code needs a separate decision instead of a silent deletion.

Other places need a look as well. The project's root namespace and assembly settings need checking. The .resx files are keyed by the form's full type name through ComponentResourceManager(typeof(...)). If the namespace changes but the embedded resource manifest name doesn't follow, localized text and layout would quietly fall back. I should confirm the manifest names follow the new root. Any string-based references to "appLorleTec" also need a check, for example reflection, Type.GetType, or settings keys. These wouldn't fail at compile time.

A test should open FormMasterTempFulle_Abas and confirm that InitializeComponent runs without a MissingManifestResourceException. Each of the eight toolbar buttons should end up with a non-null Image. A check that typeof(FormMasterTempFulle_Abas).Namespace equals appUseEasy.MonitorMasterTempFull would pin down the rename. A search of the built assembly for leftover appLorleTec type names would catch any part of the partial class that was missed.